Customer lookups across the general-ledger clinic screens filter on CustomerTypeID with bare numbers such as 1, 3 and 6. Nothing says which customer type a number means, so the filters are hard to read and easy to get wrong. Each filter should name the customer type it wants, such as personnel or doctor, with the same results as today.

In InitComboes, the ClinikCustomersInfoBFL criteria restrict the customer combo to rows where CustomerTypeID equals 1. Other forms use 1 as well, some use 3 for their doctor lookup, and one uses 6 for a lookup that is shared with a substitute column. The meaning lives only in the person's head or in a comment. A typo or a mix-up between forms would quietly show the wrong people. So I cast named members of the shared ClinikCustomerType enum in Braviro.SOLRONOR.Common: Personel stands for 1, Doctors for 3 and AnesthesiaDoctor for 6. Then each filter says what it means. That needs a using for Braviro.SOLRONOR.Common here.

The enum is shared, which is better than adding a local constant in each form, because every screen then reads the type codes from one place. The cast keeps the value an int, so EqualCriteria compares exactly as it does now. A check should confirm that each enum member's value matches the old literal, for example Personel equals 1. It should also confirm that this combo still lists the same customers as before.